Two small numeric helpers misbehave. ScaleRange folds negative results to positive before clamping. Any output range that includes negative values (for example mapping into -1..1) therefore comes back wrong: a result that should be -0.5 becomes 0.5. Separately, the helper that moves a current value toward a target only ramps down by `speed` each call when the target is below the current value. The value should fall straight to the target instead, while still easing upward by `speed`. Both affect how smoothly and correctly blend values are driven.

ScaleRange clamps the input to inMin..inMax and computes the linear mapping. It then returns the clamp of the absolute value of that result to outMin..outMax. The absolute value does nothing when the output range is non-negative. When outMin is negative it throws away the sign: a mapped value that lands below zero becomes its positive mirror. That is wrong, and it can even exceed outMax in magnitude before the clamp hides it. The comment above says the abs and the clamp together keep things in bounds, but the clamp alone already guarantees outMin..outMax. So I drop the abs, clamp temp directly, and update both comments so they no longer mention an abs. The divide-by-zero when inMin equals inMax is not addressed here.

In the approach helper, the current value is first clamped with ClampValue against 100. Then two independent ifs run: one steps up by `speed` when targetVal is higher, and one steps down by `speed` when targetVal is lower. I want only the upward path to ease. When targetVal is lower, currentValue should be set to `target` in one step. Making the second branch an else-if and assigning `target` does that. It also keeps both branches from ever acting on the same call. The trailing ClampValue(currentValue, target) still runs afterward. I should check how `target` and `targetVal` relate at each call site, since the down branch tests one and assigns the other.

Tests should pin down these cases. ScaleRange with output -1..1 should return negative values for inputs below the midpoint, and non-negative ranges should be unchanged. The approach helper should rise by `speed` per call and land on the target in a single call when moving down.